The SetVIPColor helpers in the amusement UI, starting with the guest list item, use a meaningless local called `num` for the VIP level. That makes the name-colour logic harder to read than it needs to be. The local should get a descriptive name, with the behaviour left exactly as it is.

In AmusementUI_GuestItem.SetVIPColor, a ushort local starts at 0 and takes nVIPLevel only when bIsVIP is true and nVIPLevel is above 0. The method then passes that local to VIPData.GetVIPNameColor with black as the fallback and assigns the result to m_Guest.color. The only issue is the name `num`, which says nothing. Renaming it to `vipLevel` is enough. I don't want to restructure the logic, for example by passing the level inline with a conditional expression, because the existing comment about black and level 0 reads naturally against the current shape. I also want the copies in the sibling classes to stay easy to compare side by side.

The same helper exists in AmusementUI_InviteItem and AmusementUI_GetRequest, the latter with a white fallback. I'll rename the local there too so all three stay consistent. The fallback colours stay as they are. Since this is a pure rename, behaviour doesn't change. A test could still pin it down: non-VIP callers, and VIP callers with level 0, should get GetVIPNameColor called with level 0, while a VIP with a positive level passes that level through.